This code has small readability problems that make it harder to maintain. Values that already have the right type are cast again. A marker variable has an unclear name. A zero time span is built by hand. Elsewhere in the project, strings have pointless ToString calls, variables have throwaway names, and a comment is misleading. I want the code tidied so it reads plainly. Silent export, marker copying into the old recording, and web service start-up must behave exactly as they do now.

The silent export path reads "useCentralSettings" through GetVariableBoolValue and then casts the result to bool. The web service start checks `(bool)m_trex.m_b_httpServer` and passes `(int)m_trex.m_httpServerPort` to m_lewis.Start. Those members and the getter probably already have exactly those types, so the casts do nothing except suggest a conversion that isn't there. I'll drop them and confirm the types still compile. When adding a marker, markerOffset is reduced by m_markerSubstractTime seconds and clamped to zero if it goes negative. The clamp builds `new TimeSpan(0, 0, 0)`, and TimeSpan.Zero states the intent more directly. The marker returned by AddUserMarker is stored in `as_userMarker`, a prefix that matches nothing else in the code and is unclear, so I'll give it a plain name.

I'm keeping each edit local rather than reworking these paths. The logic is correct, and the goal is only to read better. The null check on the returned marker stays, so a marker is copied into m_oldRecording.MarkerList only when AddUserMarker returned one. The negative-offset clamp keeps its strict "less than zero" condition. The web service condition stays "not checking settings, or http server enabled". The same cleanup applies in the related files: redundant `"...".ToString()` on literals, `(ITimeLine)this` casts, names like fnblahblah, wtf and tempval, menu items with vague names, and comments that describe things inaccurately.

Nothing should change at runtime, so tests should pin down the current behaviour. A marker added near the start of a recording gets a zero offset instead of a negative one. A null marker adds nothing to the old recording. The web service starts on the configured port when settings checking is off, or when it is on and the http server setting is true.